The high-score display code is hard to read. The local string variables for the unit words are named str1 and str2, and the local holding the stored wave count is named highscore, the same as the class. The current-stats code in GameButtons has the same str3/str4 problem. It should be clear which word is which so the pluralisation logic can be maintained. Displayed text must stay exactly the same.

Right now Update in the highscore class reads the "highscore" and "hightime" prefs. If "plays" is above zero, it picks "wave" or "waves" and "second" or "seconds" into str2 and str1. The condition is a wave count of 2 and a time of 1, because the wave number is shown minus one, clamped with Mathf.Max at 0. The names give no hint of which string goes with which number, so swapping them by mistake is easy. A local called highscore inside class highscore adds to the confusion. I'll rename the local to hiscore_waves, which matches the existing hiscore_time, and rename the strings to seconds_word and waves_word. I'll also drop the string.Empty initialisers. Both branches of each if/else assign a value, so the compiler's definite-assignment check still passes.

Get_current_stats in GameButtons builds the same sentence with str3/str4, so I'll use the same names there to keep the two consistent. I'm deliberately keeping the behaviour, including the wave != 2 test and the "plays" guard. A check should confirm the rendered strings are unchanged, for example a time of 1 with 2 waves shows "1 second and 1 wave".